The StreetStyle test class keeps its scene-name-to-factory map as a field that lives as long as the test object, even though the map is only needed while the constructor sets up scene loading. This is unnecessary state. The map should exist only during construction, and scene loading should behave exactly as it does today.

Right now StreetStyleTests has a readonly field, m_Scenes. The constructor fills it in several steps: MenuTests.InGameScenes, then the HUD, "streetstyle" and "StreetStyleGame" entries, then one entry per level from StreetStyle.Levels keyed by AdjustAssetNameForGameAndDevice. Last, it passes the map to LoadScenesFrom. In this file the field is only touched in the constructor. Before I drop it I still need to check the rest of the class for any other reader. I expect there is none.

My plan is to turn the field into a local dictionary inside the constructor and pass that to LoadScenesFrom. The lambdas capture only the local scene declared inside the loop and this, so they keep working with a local map. Whether LoadScenesFrom keeps the dictionary reference or copies it is its own business, and it is unaffected either way. Scene registration order and keys stay the same, so no behaviour should change. To confirm that, the existing tests should still load every level scene and the HUD, game and resources scenes exactly as before.